The ad setup code names its local test-mode flag `m_enabletemode`. That is an unclear local name, and the `m_` prefix wrongly suggests a member field. The flag should get a clear, conventional name, and this file should match the other ad initializers. Ad behaviour must stay exactly the same.

In `Awake`, `RewardedVideoManager` sets a local bool `m_enabletemode` to true only when `Application.platform` is `RuntimePlatform.WindowsEditor`. It then passes that bool as the third argument to `admobRewarded.Configure`, after the Android and iOS rewarded ids. The name is hard to read, and its `m_` prefix reads like a field, but the variable is only a local. I'm renaming it to `enableTestMode` and leaving the condition, the `AddComponent` call, the provider registration and the `Configure` call untouched. This is a naming cleanup only.

The same pattern sits in the banner and interstitial initializers, so I'm renaming it there too. That code also has a second duplicated flag, `m2_enabletemode`, built with the same condition. The second interstitial slot can reuse the first flag, so I'm dropping the duplicate. There is no new behaviour to test. A quick check that the project compiles, and that editor runs still configure the providers in test mode, should be enough.